Several game tests each boot the game, load a location such as LOC_Spaceship, wait for it to become active and lay a floor under the camera by hand. These copies drift apart and clutter the tests. Every test that needs a booted location with a floor should get one the same way, from a single place, so that the setup stays consistent and the tests read by what they check.

The roller painting test currently does the whole setup itself. It calls GameHost.Setup and BootToMain, loads LOC_Spaceship through SceneController, waits for the active scene to become LOC_Spaceship, then runs 2.5 seconds. It also points Camera.main at (0, 6, 8) with a (30, 180, 0) rotation and builds a Floor object with a tagged BoxCollider and a SurfaceId. Scenery.GoToLocation already boots, loads, waits and lays a floor, so this test can make one call to it and drop its copy. The hints tests use the same sequence but need to register a scene builder and set _charsInfo on the map before the location loads. So GoToLocation should take an optional callback that runs after BootToMain and before LoadScene, and the floor code should move into its own Floor method.

One thing to check is the camera placement. GoToLocation does not set it, so the painting test will rely on the scene's own camera. Probably that only matters if the test taps or raycasts through the camera. After this, the usings for DRARITEC, Surface, SceneManagement and Object are dead here. The test should still assert that the unpainted wall takes the mixed colour.